In the CustomFtp helper, the directory listing (LIST), both download paths (RETR) and the delete operation (DELE) force the result of ftpRequest.GetResponse() into CustomFtpResponse. That cast probably no longer matches what GetResponse returns, which can break the build or fail at runtime. These four operations should take the response exactly as the request returns it, with no change in behaviour.

Each of the four operations sets ftpRequest.Method, calls ftpRequest.GetResponse(), casts the result to CustomFtpResponse and stores it in ftpResponse. After that, the listing and download paths call GetResponseStream, and the delete path calls Close. The cast suggests GetResponse once returned a more general type. If it now returns a type that already fits ftpResponse, the cast adds nothing. If it returns something unrelated to CustomFtpResponse, the cast is an error. I still need to check the declared return type of GetResponse and the declared type of ftpResponse.

The fix is to drop the cast at all four call sites and assign the result directly. I am not changing the signature of GetResponse or the type of ftpResponse. Once the cast is gone, the compiler checks that the two types match, which is better than a cast that only fails at runtime. Nothing else in these methods changes. The stream reading and Close calls depend only on members the response already has. A test should run a listing, both downloads and a delete against a test server, and confirm that each still returns a response with a readable stream, or closes it, exactly as before.